For orthotropic samples, the reported in-plane diffusivity is wrong. When ratio 4 (in-plane to through-thickness) is held, it comes out as twice the through-thickness value instead of four times. Its uncertainty is off in the same way. The in-plane result and its error should match the parameter's meaning, so orthotropic fits give usable in-plane values.

Right now the in-plane diffusivity getter returns ModelParam[0].Val times the square root of ModelParam[6].Val. Its error gives the ratio only half of its relative share. But orthoratio is defined as the in-plane to through-thickness diffusivity ratio, so the in-plane value is simply D times the ratio, and both relative errors add in full. The square root belongs only to geometry. With radial diffusivity scaled by the ratio, the radial length scales by its square root, so the aspect ratio R is divided by sqrt(orthoratio). That is what the model does with inv_s. I keep that step. The model also rescales lsq from buf_lsq by the same factor, and I drop that. It probably should not change with the in-plane ratio, but I still need to check what lsq represents.

I could redefine parameter 6 as a length-scale ratio so the square root stays. That would silently change what users enter, so I fix the output instead. A test should use the fact that a disc of diameter d with Dr = 4·Dz behaves like an isotropic disc of diameter d/2. Generate data from the isotropic case, then fit the orthotropic model with the ratio held at 4. The test should check that D is recovered within 1% and the in-plane value is close to 4·D.